Setting any field on this composite through its wrapper properties does not reach the live component collection. The wrapper writes to a key like "ZDistDocumentNumber" or "ZCostCategoryDdl", but the underlying collection names its members in lower camel case with the Dexterity spelling, for example "zDistDocumentNumber" and "zCostCategoryDDL". The value lands in the local struct but never in the collection, or the lookup fails, so changes made from .NET code do not show up in the application. Setting each property should update the matching component under its real name.

Each property setter on this composite follows the same pattern. It stores the value in `_CompositeStruct`. If `_ComponentCollection` is non-null, it also writes the value into that collection by string key. Then it calls `synchronize(_CompositeStruct)`. The struct field names are PascalCase .NET names such as `ZDistDocumentTypeDdl`, and the code reuses those exact spellings as the collection keys.

The collection is keyed by the Dexterity component names, not the .NET member names. Those names start with a lowercase "z", and where a drop-down list is involved they end in "DDL" in capitals, not "Ddl". So a key like "ZDistDocumentTypeDdl" does not match the real component "zDistDocumentTypeDDL". Depending on how the indexer handles an unknown key, the write either throws or goes into a slot nothing reads. Either way the struct and the collection drift apart. If `synchronize` pushes the struct back out, the collection copy may still win or be stale afterward; I need to check what `synchronize` does, but the keyed write is clearly wrong.

I could make the indexer case-insensitive or build some name translation into the collection. That would hide the mismatch for every composite, and it still would not reconcile "Ddl" against "DDL" unless it ignored case entirely. Ignoring case could also make other components' names collide. Correcting each key string to the exact component name is local and explicit, and it leaves the struct members and the public property names unchanged. Callers see the same API.

The keys to change are these fifteen: zDistDocumentNumber, zDistDocumentTypeDDL, zDistSequenceNumber, zTransactionDescription, zCostCategoryDDL, zSeriesDDL, zSourceDoc, zAccountIndex, zTransactionDate, zPostingDate, zDistHistoryYear, zCostAmt, zRevenueAmt, zNewRecord and zOpenedManually. Only the three drop-down fields need the capitalised suffix. The rest need only the leading letter lowered. I must not over-correct names like `ZSourceDoc` or `ZCostAmt`, which keep their mixed case after the first letter.

The null-check on `_ComponentCollection` stays as it is, so a composite without a collection still works with only the struct. I should also check whether the getters or any constructor that fills the struct from the collection use these same wrong keys. The lines ahead of line 149 may read from the collection with the PascalCase spellings. Any other composite wrappers generated in the same style probably carry the same bug, but they are out of scope here unless they share this file.

A test should build the composite with a populated component collection whose keys use the real Dexterity names. It should set each of the fifteen properties and assert that the collection entry under the correct lower camel case key holds the new value, and that no PascalCase key appears. A second check should confirm that setting a property with a null collection still updates the struct without throwing.